When the Hopter flower slides off a slope onto the floor that the slope touches, it loses its ground contact. Terrain contact is a single flag, so leaving one of two overlapping terrain colliders clears it while the flower still stands on the other. It should stay landed on the floor, and the example level should have a slope that really meets the floor so this case gets covered.

The trigger handling in the Hopter avatar sets _hasHitTerrain to true in OnTriggerEnter2D and false in OnTriggerExit2D for layers 20, 21, 22 and 13. The per-frame evaluation only runs the floor and ceiling raycasts while that flag is set. When the flower is inside both the Slope and the Floor and then leaves the slope, the exit clears the flag even though the floor trigger never exited. The raycasts stop, and the landed state is lost. I am turning the flag into a count: enter increments it, exit decrements it, and the check becomes "> 0". That tracks overlaps exactly. Re-querying overlaps on exit would also work, but it costs more than the count.

The example level currently keeps terrain pieces apart, so the bug never shows there. I am moving the Slope down to y 2.77 so its low end sits on the Floor at about (47.5, 0.2), and I am updating the header comment to match. The existing slope-slide test then has to place the flower at y 8.8 instead of 18. After the slide I run a few frames with "wait 3" and assert the flower is still V.Landed, resting between y 2.6 and 2.8 on the floor.